A boss that is moving, or that has already reached the goals, takes no damage, but a weakness hit still shakes the screen and probably consumes a chain item. Such a hit should leave the boss's chain and feedback untouched, since the hit does nothing.

In the damage routine, the weakness branch checks only that the chain is not empty and that SessionBossChainItem.IsWeakTo matches the first item against the bullet type. It then calls board.sfx1.ShakeScreen and adds GetWeaknessHitWeight to totalDamage. The comment that will go above it says a moving boss, or one past the goals, takes no damage further down. So the chain is presumably popped for a hit that has no effect. That is the bug. I gate the weakness branch on !IsMoving() and !board.goals.Reached(). I put these before the existing IsEmpty check, so GetFirst still only runs on a non-empty chain. I also update the comment so the order of the checks stays explained.

Gating here, and not undoing the chain afterwards, keeps the shake and the weight from firing at all. The later no-damage path probably still needs a look to confirm it matches the same two conditions. The test moves the boss and asserts that Damage(100) returns false. It then records ChainLength, calls Damage(0, Bullet.TYPE_1), and asserts the length has not changed.